The code base carries a lot of noise that hides intent and sets off analyzer warnings. Casts wrap their operands in redundant parentheses. Values that are already strings get a pointless ToString(). Some casts do nothing. Some variables are assigned and never used, and there are bare magic numbers. The wanted outcome is a cleanup that leaves behaviour exactly as it is, so the code is easier to read and the warnings go away.

In this file, ComposeExceptionMessage builds its prefix in one of two ways. For a ProtocolError it uses the integer value of the HttpWebResponse status code. For other WebException failures it uses ERRPRE_WEBEXCEPTION followed by the WebExceptionStatus formatted with "{0:D2}". The catch path near line 164 reads the status code in the same way before it closes the response. Every one of these casts wraps its operand in parentheses that do nothing, as in (WebException)(ex) and (int)(webEx.Status). Member access binds tighter than a cast, so I have to be careful. ((HttpWebResponse)webEx.Response).StatusCode keeps the outer parentheses, and dropping them would cast only the StatusCode property. The simple operands can lose their parentheses.

The same pass goes over the other files. It drops ToString() on values that are already strings, drops the (int) on UInt16.MaxValue, and removes an unused exception variable. It folds a dead "0" initialisation into the read of mConnect and names HWND_BROADCAST in place of 0xFFFF. That last change probably means adding a constant to Settings that needs checking. A test should pin the exact message strings: a 407 or 504 prefix for a ProtocolError and a two-digit status prefix otherwise. It should also check that statusCode still comes out as ProxyAuthenticationRequired.